When a custom level arrives from the server, the ObjMap built from it carries only its complexity. The custom-level hall therefore has no map ID, name, file, designer, likes, rank, play stats, income, redesign flag or stars to show. The map should carry these as sent, with the uploaded name readable.

Today the ObjMap constructor that takes a csproto.CSCustomLevelInfo copies only complexity. The message now carries the hall's figures as optional proto fields: mapID, mapName, fileName, designerID, designerName, likeCount, rank, mapLevel, matchType, runTimes, failRatio, income, redesign and stars. Because the constructor ignores them, the hall cannot show anything past complexity. I copy each one into the matching ObjMap property in this constructor, which already chains to this(), so the defaults stay in place. Doing it here keeps the wire-to-model mapping in one spot instead of spreading it across the UI.

The map name comes as it was uploaded, Base64 of UTF-8, so I decode it. An empty or null name becomes string.Empty rather than being decoded. A null mapID also falls back to empty. Malformed Base64 would still throw, and that probably needs a look. A test should cover a round-trip of a non-ASCII name, the empty and null cases, and the numeric fields carried over unchanged.